The quest manager code is hard to read because many local variables have vague, misleading or misspelled names. Loop variables over quests, conditions and rewards are called `i`, `f` or `item`. A condition entry is `entr`. An index is stored in a variable named `value`, a found quest is `find`, a database template is `database`, and there are typos like `ithem` and `quesetDb`. Please rename these locals so each name says what it holds. This is a readability cleanup only: behaviour, public API and saved data must stay exactly the same.

The quest manager methods work, but their local names keep fighting the reader. In the loop that finds finished quests, `i` is first a quest object and then, in the next loop, a uid string. Inside it, `item` is really a condition whose `Key` gets unlistened. In the progress-check method, `value` holds the result of `FindIndex`, so `value + 1` is passed to `_analyticsRaft.FinishStep` and `SendQuestStep`. Anyone reading that would take it for a condition value and not a step number. `entr`, `ithem` and `quesetDb` are plain typos. `find`, `database`, `summa`, `comp` and `p` hide what they hold.

I'm fixing this with renames of locals and lambda-free loop variables only. Each name is scoped to its method, so nothing outside the file can see them. Quest loop variables become `quest` and uid loop variables become `uid`. Conditions become `condition`, and `entr` becomes `entry`. The `FindIndex` result becomes `index`, and the quest looked up before `AddQuestToWindow` becomes `started`. The start method's `f` becomes `condition`. Reward loop variables become `reward` and `item`. In the load path, `quesetDb` becomes `dbCondition` and `p` becomes `saved`. In `GetProgress`, `database` becomes `template`, and `summa`/`comp` become `current`/`complete`. I'm deliberately not touching field names, method names, or the serialized short keys like `K`, `I`, `V`, `A`. Those shape the save format or other files, and renaming them would be a behavioural change, not a cleanup.

The main risk is shadowing and name collisions. In the start method, `entry` already exists inside the loop for the statistic lookup. Renaming `f` to `condition` is fine there because no other `condition` is in that scope. In the progress-check method, `condition` is already the template loop variable, so the renamed `entry` must not clash with anything else there. It doesn't. In `GetProgress`, the method parameter is already `entry` and the tracked data is `tracking`, so I avoid reusing `entry`. I also need to check that `complete` inside the per-condition loop does not shadow an outer `complete` in that method. The outer flag named `complete` lives in the progress-check method, not in `GetProgress`, so this should compile. The compiler will flag it if I'm wrong. In the load path, `saved` is still an index into `items`, not the item itself, so the `items[saved]` accesses stay as they are.

I'm also keeping the remaining oddities that are not pure naming. `FindIndex` runs right after `Find` for the same key, and `GetProgress` assigns `steps[i]` twice. Cleaning those up could subtly change behaviour, for example if keys are duplicated, and that goes beyond a rename.

No other file should need changes, since all the renamed identifiers are locals. I'll still rebuild the whole project to confirm that.

For verification, the existing quest tests, or a quick manual pass, should show the following are unchanged. Finishing a quest still unlistens every condition key and calls `Finish` with the same uid. Step notifications still carry the one-based step index. Starting an already-held non-event quest still re-adds it to the window unless it is quiet. Loading saved conditions still prefers saved icon, value and analyzed flag over statistics. A regression test worth pinning is that `FinishStep` gets `index + 1` for the matching condition position, because that is the spot where the old misleading name made a mistake easiest.